Several helper behaviours are wrong, and the tests do not catch them. Under a culture whose week starts on Monday, such as en-GB, mail dates get the wrong weekday. When host resolution mode 1 finds no matching domain, the account comes back empty rather than as the host name. Image paths written with backslashes fail to load on platforms that use another separator. The tests should exercise these conditions so the fixes stay in place.

The date test pins the culture to InvariantCulture, and that is exactly why it misses the weekday bug. Date_GetWeekday calls Weekday with its Sunday-based default but passes the result to WeekdayName, which reads it against the system's first day. Under a Monday-first culture, 15 Dec 2026 then comes out as Wednesday instead of Tuesday. I'll run the test under en-GB and keep the expected "Tue, 15 Dec 2026 9:5:7 +00:00", with a comment saying why that culture was chosen, so the test fails unless WeekdayName is given FirstDayOfWeek.Sunday explicitly. I am leaving the Finally that restores the original culture as it is.

For host resolution in mode 1, the fallback when GetDomain fails now returns sHostName instead of an empty string. For "mail.other.com" the test should expect "other.com", which probably means the prefix has already been stripped by that point. I'll check that against the function before settling the expected value. For images, IsValidImage now converts backslashes to the platform separator. So the test should call it with Root & "\logo.png" and Root & "\logo.gif", not forward slashes, to confirm that backslash paths still tell a real PNG apart from a text file. Related tests elsewhere also need to change, covering the directory filter, focus script and token handling.